The private method that runs when the contract closes with a migration still pending has a name saying it fetches the last server timestamp. That is not what the call is there for, and it misleads anyone who reads the closing logic. It should be renamed so its name matches its job, with no change in behaviour.

Right now, on closing, the contract calls GetLastServerTimeStamp when three things hold: the contract has a ToMigrate value other than None, MigratedOn is null, and IsServiceOnline(false) reports the service as reachable. That guard is about a migration that has not finished, and the method body probably uploads a backup for that migration rather than reading a timestamp. I should confirm this in the body before choosing the new name. The old name makes the close path look like a harmless read, which hides what it really does. I am renaming it to UploadMigrationBackup. It is the same kind of cleanup as the nearby renames of schemaTableName, SchemaVersionTableExists and suffixDbVersion, whose names also do not match what they hold or check.

The method is private, so the only callers are in this class. The close path is the one I know about, but I still need to search for any other use, including a lookup by its string name. The condition and the body stay as they are, so behaviour does not change. A test only needs to show that closing with a pending, unmigrated contract and an online service still triggers the upload, and that closing with ToMigrate set to None does not.